The TIA tests give the trip-generation object a hand-written list of possible movements at signal 1. That list fixes approach numbers, turn directions and a PHF volume of 500, and none of it comes from a real network. So the tests never exercise the route-map building that the TIA window actually performs. If that building logic changes or breaks, these tests still pass against a list that may no longer match what the window produces. The fixture should get its movements the way the window does, from a small real network, so the tests cover the real path.

Today the test constructor sets `tia.PossMove` directly to five `PossibleMovements` built by a `Move` helper. Each has `ThruNode = 1`, an approach (4, 6 or 2), a `DirectionEnum` turn and `PHFVol = 500`. Those values are my guesses at what the window's route map would hold for origins 10 (West) and 11 (East) and driveway 20. Nothing checks them against the code that really derives movements. So the fixture is circular: the route tests trust movement data that the production path never made.

I want the fixture to call `tia.BuildPossibleMovements` on a tiny `CoreNetwork`, which is what the window's DoBuildRouteMap relies on. The network needs signal 1 at the origin and plain nodes 10, 11 and 20 placed at (-1000,0), (1000,0) and (0,-1000). Each node is linked to the signal in both directions with `AddApproachFromNode(..., 0, true)`, so approaches and turn directions come from geometry rather than being typed in. Setting `mCNodePoint` matters, because direction and approach assignment probably depend on coordinates. Node 20 sitting at negative y is probably south, which fits the driveway's "NB" label, but I still need to check the axis convention. I can drop the `Move` helper and import `SynchroStudioCore.Models.V12.Core` for `CoreNetwork`, `eObjType` and `PointInfo`. Passing `null` to the `CoreNetwork` constructor needs a look to confirm it's accepted without a parent document.

One risk is that the built movements differ from the old list. The approach numbers or turn labels may not be 4/6/2, the PHF volume is probably not 500, and the set may hold more movements than the five I listed, such as 11 to 10 or U-turns. Any assertion that depended on those literals has to be checked. The tests should then pin down the route results for the routes added through `AddRoute` and rely on whatever the real builder produces, not on hard-coded approaches.